The level selection page tests only check for particular strings in the returned HTML. They cannot tell when the rendered markup has broken nesting or an element left unclosed. That kind of breakage can pass every test and still upset the browser. We want the tests for Levels One to Four to confirm that the page's markup is properly nested and closed, with scripts excluded.

PageClient holds the raw page in Html, and its helpers, such as Messages, only pull things out with regular expressions. None of them judges the structure of the page. Loading the page as XML is not an option, because the docstring I plan to write notes that Mono's own script tags keep the page from parsing as XML. So I will write a small checker instead. It first strips out script blocks and HTML comments. Then it walks every open and close tag in order with a stack. A close tag must match the top of the stack, and the stack must be empty at the end.

The edge cases are void elements and self-closing tags. I will skip input, link, meta and br, and also any tag whose attributes end in "/". Names are compared in lower case, so mixed-case tags still match. A close tag that arrives with nothing open fails the check. The tests should assert the new check on each of Levels One to Three, on Level Four when opened fresh, after items are chosen, and after filtering by generic and category. That way every rendering path is covered.